The form xANC520010 in SATProcessWinForm.Forms.SATWSProcess still points at the PROCNASA libraries under the LORVAVEX.PROCNASA name. That covers the Controls, GLOBAL and BackgroundTask namespaces, and several fully qualified references in the body. Those libraries now live under NASA.PROCNASA, so the form is out of step with the rest of the project and probably no longer builds. It should resolve the same loading splash, user initials, system connection string and background callback types as before, under their current namespace. Its behaviour must not change: the same connection checks, the same connection-string choice and the same callback handling.

Today the form imports LORVAVEX.PROCNASA.Controls, LORVAVEX.PROCNASA.GLOBAL and LORVAVEX.PROCNASA.BackgroundTask. It also spells the LORVAVEX.PROCNASA prefix out in full in several places:
- the CallBack field, typed as CLS_BackgroundCallBack;
- the permission lookup through gUsuario.Iniciales;
- the VerifyConnection call and the CentralConnectionString assignment, which both read CONFIG.SystemConnectionString when IsCentral is true;
- the CallBack_GralCallBack handler's CLS_BackgroundResponse parameter.

The sibling files in this folder, and the new data and business classes, all reference these types under NASA.PROCNASA. So this form is the one still naming the old location.

The cause is a namespace move, not a logic fault. The fix is to replace the LORVAVEX.PROCNASA prefix with NASA.PROCNASA everywhere it appears: the using directives and every fully qualified use. I need to be careful not to sweep up the other LORVAVEX name. The form derives from LORVAVEX.MINETRA.WinForms.eBookGeneralRibbonForm, and the other files confirm the MINETRA libraries are the ones that live under LORVAVEX. A blanket search-and-replace of "LORVAVEX." would break the base class. The rename has to target "LORVAVEX.PROCNASA" specifically.

Another form in the folder handles this by adding aliases such as GLOBAL = NASA.PROCNASA.GLOBAL and Funciones = SATProcessCore.Global.Funciones. I could do the same and shorten the fully qualified references. I'd rather keep the existing spelled-out style and only swap the prefix. That keeps the edit mechanical and easy to review, and it avoids any chance that a new alias shadows a name already used here. This form calls Funciones.VerifyVersion unqualified while also using SATProcessCore.Global.Funciones qualified. That probably resolves today through an existing using, but I won't add anything that could change its resolution. Whether that unqualified Funciones needs the same alias as the other form is something I still need to check when compiling.

Nothing in the logic should move. The IsCentral branch still passes true, true, true plus the system connection string to VerifyConnection. The non-central branch still uses the project config's flags and central connection string. The version check still runs only for non-central CLS_ProjectPermissionABCP_BAL permissions. The hunks near the top cover the using block, so I also have to check the rest of the file for any other LORVAVEX.PROCNASA occurrences further down and include them.

For verification, the project should compile with no unresolved PROCNASA types in this form. At runtime, opening the form in central mode should still pick the system connection string. Opening it for a project should still pick that project's central connection string. The background callback should still reach CallBack_GralCallBack with the response object, so loading splash updates and error messages keep appearing as before.